The serialization method on this settings class takes its two parameters under single-letter names, `e` and `o`. They tell a reader nothing. Elsewhere the class and its doc comment talk about exchanging fields with a reader/writer, but inside the method every call goes through `e`, and the second argument's role is a mystery. Please give both parameters descriptive names so the method reads as what it is: a symmetric read/write pass over the fields, with a format version passed alongside. Nothing about what gets read or written, or in what order, may change, because saved files must stay compatible.

Right now `readwrite` takes a `BinaryReadWrite` named `e` and a `float` named `o`. It walks the fields in a fixed order through that object. The radial conveyor settings come first, then material density and type. After those come resolution, ground and top level, reclaim count and rat-hole angle. Then come seven reclaim arrays of ten, five stockpile arrays of ten and five wall arrays of twenty. Each array is exchanged as a whole block rather than interleaved, as the existing comment says. The float parameter is never used in the body.

The problem is readability only. `e` hides that this one object does both reading and writing. `o` gives no clue what it is. Judging by its type and its place in a serialization signature, it is probably a file format version that the caller passes in so fields could be gated later. I'll call the first `rw`, which matches the `rw_int`/`rw_float`/`rw_string` method names it exposes, and the second `version`.

I could also add version checks or tidy the repeated loops into a helper while I'm here. I'm deliberately not doing that. The byte order and the counts define the on-disk layout, so any structural change risks breaking existing files, and that belongs in its own change. A pure rename touches only identifiers local to this method. Every call site passes the arguments positionally, probably, so callers compile unchanged. I'll still search the project for named-argument calls using `e:` or `o:`. Those would break, and they are the only thing outside this method that could need editing.

As for edge cases, the rename must cover every use of `e` in the body, all of the scalar calls and all seventeen loops. A missed one would fail to compile, so the compiler catches it. I must not alter the loop bounds of 10 and 20 or the order of the arrays: X, Y, Z, diameter, length, slot angle and rathole height for reclaims; X, Y, height, diameter and linear displacement for stockpiles; X0, Y0, angle, slope and radius for walls. The loop variable `i` stays as it is. Because `version` remains unused, I should check whether the project treats unused-parameter warnings as errors. The parameter was unused before too, so nothing changes there.

A useful test writes a populated instance through `readwrite` with the writer and reads it back into a fresh instance with the reader. Then it asserts that every scalar and every element of all seventeen arrays matches, including the string `materialType`. It should also compare the written bytes against a file saved before the rename, if one exists, to confirm the layout is byte-identical.

The doc comment above the method already describes the order: scalars first, then the reclaim, stockpile and wall arrays. It doesn't name the parameters, so it doesn't need updating. If a param-tag section exists elsewhere in the file, it would need the new names, and I'll check.